The UI code no longer builds. Several screens call the shared theme helpers for labels, body fonts and buttons with argument names those helpers do not accept. Every call site needs to match the helpers so the game compiles again and each control keeps the styling it had.

In this part of `Main`, both the scenario AI level picker (`_scenarioAiLevel`) and the "customise" button (`_scenarioAiCustomiseButton`) are styled through `GameTheme.ApplyButton(..., secondary: false)`. `ApplyButton` probably no longer takes a `secondary` argument, so these named arguments stop the build. Other files have the same kind of mismatch. Some `ApplyLabel` calls use `size:`, `font:`, `mutedText:` or `secondary:` where the helper expects `fontSize:` and `muted:`. Some `ApplyBodyFont` calls pass `bold:` where the helper expects `semibold:`.

I would rather align the callers than add overloads or parameter aliases to `GameTheme`, since those would keep two names for one option. Here the explicit `false` only asked for the primary button style, so dropping the argument should leave both controls looking the same. I still need to confirm that the plain call really produces that primary look. A few panels also need `using static Godot.Control` so that the bare `SizeFlags` reference resolves. The real check is a clean build, followed by a quick look at the scenario setup row to confirm the buttons look unchanged.